When the player I'm carrying is dropped or let go while I'm still holding the backpack-access key, the mod keeps treating my access as aimed at the carried player's backpack. Once nobody is carried, that state should reset completely, so the next access doesn't act on a player who is gone.

In Update, the code first checks focus and Character.localCharacter, and clears isAccessingBackpack if either one is missing. Further down, a branch checks localCharacter.data.carriedPlayer. When no one is carried anymore, that branch sets isAccessingBackpack to false and returns. It leaves isAccessingCarriedPlayersBackpack set, though. The comment at the top even says the carried flag is kept until the key is released. So if the carried player disappears mid-hold, the stale carried flag survives. Whatever reads it next probably still aims at a carried player's backpack. I want both flags cleared together there. The comment should then drop the claim about keeping the carried flag.

I could instead reset the carried flag only on key release, as the comment implies. But that release path never runs if the carry ends first, so I'd rather reset it at the point where we already know nobody is carried. I haven't checked whether the early return on lost focus or a missing character should also clear the carried flag; that still needs a look.

A test should start an access with a player carried, then remove carriedPlayer while the key stays held. After that, both flags should read false.